The customer tests cover the storage manager but nothing checks that a restocker tops up half-empty shelves from boxes kept in storage, gets rid of the empty box and goes back to rest. Nothing checks what passing customers do while the store is closed either. Now the street scene is being redrawn: customers walk a nearer pavement, the door point sits close to the store and the checkout counter is moved and turned. The storage-manager test also needs its positions brought in line with that layout. The store's staff and foot traffic should be pinned by tests that still reflect where things are.

The scene builder is moving customer spawn and end points from z=-12 to z=-6 and the door point from z=-9 to z=-1.5. It is also moving the passers-by's paths closer, and putting the checkout counter at (6,0,4) turned 90 degrees. The storage-manager test drops its loose boxes at z=-3. With the pavement now running at z=-6 and the door point just in front of the store, those spots probably sit on or near the walkway. So I want the boxes clearly inside the store, at (2,0.2,6) and (-2,0.2,7), near the manager's rest point at (0,0,8). I'm also pushing the storage shelf back from z=8 to z=10 so it stays clear of that rest point. Its assertions stay the same: the labelled box goes to the slot, the other remains owned and unparented, and the worker returns to its place.

Two new tests both need a customer-facing shelf that already holds stock. I'll add a small helper that does what placing and loading a saved shelf does. It instantiates the shelf prefab for a given kind, marks it built with isTheShelfBuilded, and registers it through CustomerAiManager.AddNewShelfOnArray so the AI knows about it. Then it fills the leading slots with FillItemsInSlot_Save, taking one count per slot. Going through the save-load fill path rather than simulating the player carrying boxes keeps the setup short and deterministic. A convenience overload builds a "Shelf-2" with a single stocked slot and returns that slot, because the closed-store test needs just one.

For the restocker I stock a "Shelf-0" with CatsTeddy-5 at counts 2 and 8, so both slots are short but not empty. I put a filled box of the same item into slot 1 of a storage shelf via PutCardboardInThisSlot_SAVE. The worker comes from GameScene.MakeRestocker with a relax point set. I want the stages checked in order, each with its own time limit. First the restocker picks up that specific box, then every stocked slot reports IsSlotFull. Then the box is destroyed and CardboardOwned is empty, so an emptied box isn't left behind as a tracked object. Finally the worker stands back on its rest point. Two slots with different shortfalls catch a restocker that fills only one slot or stops after a fixed number of items.

For the closed store I stock one slot with 10 and leave the store as NewStore leaves it, which is probably closed given what this test expects. I wait for the first CustomerScript to spawn and remember its Path. Then I wait until the customer drops out of CustomersInTheMap. At that moment it should be within 0.5 of the path's last child, the end point, and not inside the store. The slot must still hold 10, which shows nobody shopped. Last, the customer object should be destroyed soon after, so passers-by don't pile up.

The edge cases I care about: the customer leaving the map list must happen at the end of the pavement, not at the door. The restocker must pull only a box of the matching item from storage. The empty-box cleanup must clear CardboardOwned as well as destroy the object. The time limits are generous, but they are tied to the new pavement distances, so they will need revisiting if the layout moves again.